The settlement base class in the Jssh Gc implementation has no shared way to reach the helper that turns pre-estimate data into settlement data. Subclasses that need this conversion cannot get it without each fetching it on their own. Give them one common, lazily resolved access point. Also clear out unused namespace imports while touching the file.

In the class in the Implement.Gc namespace, the Dezc-related initialisation methods, such as the virtual InitFyDezcByBaseDe taking a ZaoJia_GcBase, a ZaoJia_GC_Dezc and a ZaoJia_GC_Zhys, now run with no route to DwgcDataYsToJsHelpers. I want derived classes to reach that converter in the same way the new DwgcHtDataSetHelpers reaches IReplaceHtQdDe: through SingletonHelper.GetSingle. So I'll add a protected expression-bodied property that resolves the singleton on each access. I prefer this to constructor injection or a cached field, because it keeps the base constructor unchanged and matches the existing pattern. The helper is probably stateless, so resolving it repeatedly is cheap.

The InterfaceAndModel.DB import looks unused here, so I'll drop it, as I'm doing in sibling files. I still need to confirm that nothing in the file needs that namespace, or the build breaks. A test should check that the property returns the same singleton instance on every access.